When a user cancels the panel-type print selection, the builders still go on to print as if something was chosen. The preview also ignores whether it runs inside a project spec. Cancel should print nothing, and project mode should reach the form.

Today the selection function returns SelectedListIndexToPrint when DoPrint succeeds and 0 otherwise. The existing comment admits that 0 covers both "nothing printed" and "index 0 selected". Callers seem to test the result with "< 0" or ">= 0", so a cancel passes as a valid choice. I will make the failure path return -1, which every "< 0" test already treats as nothing to print. I will not add a separate flag, because that would mean changing every caller. The OK path should return the number of checked types, at least 1, so it never overlaps with -1. I still need to check that each builder really uses those comparisons and not "= 0".

In the preview, isProjectSpc disables mnuEdit and ACAD. But the form's Load reads RunInsideProjectSpec, which is never set from isProjectSpc. I will assign it before the form is used. Tests should pin down -1 on cancel and the project-mode state seen in Load.